The stock-check report page, like many other report pages under ReportModules.Stocks, has a pile of stale `using` directives. Trim each file down to the namespaces it really uses, and make `DbType` resolve to the System.Data one. The goal is cleaner files with no ambiguous type names, keeping the build green.

This stock-check page imports TelriDor.Web.CommonModules.Utils, TelriDor.Web.Models.Web.PrintModels and TelriDor.Web.ReportModules.Common.Services. It probably uses none of them, since the same three show up as dead imports in the serial-management pages too. I'm removing them. The file also imports System.Data and TelriDor.DbConnection. If TelriDor.DbConnection or another imported namespace also declares a `DbType`, the bare name is ambiguous. I'm adding a `DbType = System.Data.DbType` alias, which fixes the name in this file without having to qualify every parameter declaration. I'm giving several of the other report pages the same alias so they all resolve `DbType` the same way.

Each import I drop needs checking against what the file actually references, because a leftover reference fails the build. Extension methods are the catch: they resolve through imported or enclosing namespaces and don't look like type names. The test is that the solution compiles and the stock-check query still binds its parameters with the intended System.Data types.